The per-line spacing code in the text spacing mesh effect is hard to follow. It keeps two locals that differ only by letter case: `lines`, the split text strings, and `Lines`, the per-line vertex ranges. Readers and reviewers easily mix them up, and a slip between them is easy to miss. I want the vertex-range array to have a name that says what it holds. The spacing the effect produces must stay exactly the same. This fits a wider cleanup of unclear local and parameter names.

Right now the method splits `_text.text` on '\n' into `lines`, then builds a `TPLine[] Lines` of the same length. Each entry records a start vertex index and a length. The first line and the middle lines count one extra character for their '\n', and a last line after the first does not. A second loop walks each line from `StartVertexIndex + 6` through `EndVertexIndex`, skips indices outside `vertexList`, and shifts each vertex right by `_textSpacing * ((index - StartVertexIndex) / 6)`. The problem is purely readability. `lines[line]` and `Lines[line]` sit next to each other in the same expressions, and the only thing that tells a string from a vertex range is a capital L.

I'll rename the array to `lineRanges`, since it holds ranges built from `StartVertexIndex` and `EndVertexIndex`. I could rename the string array instead, but `lines` is an accurate name for split text. The misleading one is the capitalised array, which also looks like a type or property. The rename is local to the method, so nothing outside it has to change. The other renames in this pass, like `realIndex`, `enable` and `_key`/`_text`, are the same kind of cleanup in their own files.

Every use has to move over: the array declaration, both loop bounds, the three constructor assignments, two of which read the previous entry's `EndVertexIndex`, the inner loop bounds, and the offset expression. C# is case-sensitive, so a leftover `Lines` fails to compile. Writing `lines[line].EndVertexIndex` by mistake would also fail, because it is a string. The risk of a silent mistake is low. A test should confirm that single-line and multi-line text, including a trailing empty line, produce identical vertex positions before and after the rename for a nonzero `_textSpacing`.